The menu's loading sets the interface language before the player's settings are read, so the first screen can show the wrong language. The exit button kills the process outright instead of quitting normally. The option button should also open the player's side of the shared option popup.

In the loading coroutine, SetLanguageUI runs at the 0.6 fill step. PlayerInfoManager.getInstance.Init() only runs after the following 0.1-second wait. Init is where the stored "Language" value is read, and where the device language is taken on a first start. So the loading text is labelled before the language is decided. I move Init ahead of SetLanguageUI rather than calling SetLanguageUI a second time afterwards, which would make the text visibly switch. Init's own comment says its references must be assigned before it runs. Since it now runs earlier, I still need to check that nothing it touches is set up during that wait.

OnClickedExitGameButton calls Process.GetCurrentProcess().Kill() before Application.Quit(). That ends the process before Quit can do its normal shutdown, so I drop the Kill call. The option button already sets the login sprite and the music and sound button sprites. It should also call PlayerInfoManager.ShowOptionPopup(), because the player's info and the menu share one option popup and one language popup. Tests should check that the first start with no saved language shows the device language, that exit goes through Application.Quit, and that the option popup opens.